The generated business-object classes in the OpenWorld adapter layer are full of explicit casts in their setters. Primitive values passed to setPrimalMember are wrapped in (object), and child elements passed to setMemberBusinessElement or addMemberBusinessElement are cast to OpenWorld.Adapter.Boi.BusinessObject. These casts are redundant noise, and they make the many near-identical setters harder to read and review. The aim is to clean this up across these classes, starting with ProcessJobSheetReturn, without changing what any setter stores or how it behaves.

In ProcessJobSheetReturn, setReturnValueOfProcessJobSheet and setOReturnValue pass their int argument through an explicit (object) cast before handing it to setPrimalMember, along with System.TypeCode.Int32, the member slot, the tag and true. The setters setIoState and setOErrorProcessStructForProcessJobSheet cast their typed argument to OpenWorld.Adapter.Boi.BusinessObject before calling setMemberBusinessElement. ioState and oErrorProcessStructForProcessJobSheet are probably subclasses of BusinessObject. If so, that cast is an implicit upcast the compiler already does. The (object) cast on the int is the same boxing the compiler does when the parameter is typed object.

I still need to check one assumption: the parameter types of setPrimalMember and setMemberBusinessElement in the base class. If either method has an overload that takes a more specific type, such as an int parameter or a derived-element parameter, then dropping the cast could change which overload the compiler picks. The sibling classes, ServiceOrderData, MaterialData, CreateResult and the ActivitiesError collection, call the same way, so I expect the signatures to be plain object and BusinessObject. I will confirm that before relying on it. I am keeping the explicit TypeCode argument and the trailing flag exactly as they are. I am only removing casts, not restructuring the setters or adding generic helpers, because the goal is pure cleanup across many classes.

The same edit has to go into every generated class that follows this pattern, so the codebase stays consistent. A test should show that each setter still stores the same value under the same tag: boxed ints read back equal, and child elements set this way are still retrievable through their getters. Building the project is the main check that overload resolution has not silently changed.